Two movement bugs need fixing. Arrival steering asks for more than its configured speed just inside the slowdown radius, so agents jump in speed right where braking should begin. The entity motor builds its forward direction from x and z, so with a 2D input it moves the wrong way. Moves should follow the input plane.

In the arrival steering, braking starts as soon as distance drops below slowdownDistance. The scaling, going by its own comment (1.5 / 3 * 15 with slowdownDistance 5 and arrivalDistance 2), divides by slowdownDistance minus arrivalDistance. Just inside slowdownDistance the ratio is therefore above one, and the desired force is larger than speed. I move the threshold to slowdownDistance - arrivalDistance so the ratio is at most one where braking begins. I keep the scaling as it is, because it already matches its comment. A test steering from 6.9 units away, probably just short of that threshold in the fixture, should find expectForce.magnitude equal to speed within two decimal places.

EntityMotor.Move calls LookAtTarget with a Vector2 of the input, but it then reads forward from transform.forward.x and .z. The doc comment says forward uses x and z, the 3D ground plane, but LookAtTarget is handed the x–y input, so z is the wrong axis. I read .y instead and update the summary to match. The motor is internal, so the test gets EntityMotor and EnemyAnimation by reflection, calls Move(0, 1), and checks that y rises, x stays near zero and the "run" bool is set.